When an exception is reported to telemetry, the Subkey, loginToken and (where given) OperationID context never arrive with it. Only the bare exception shows up, so failures can't be tied to the office, session or operation involved. Reported exceptions should carry that context, as request data already does.

The exception-reporting helpers build an ExceptionTelemetry, set its Exception, and add Subkey, loginToken and, in one overload, OperationID to its Properties. They then call telemetry.TrackException(ex) with the raw exception, so the object holding those properties is dropped. One of them even has a comment noting that the built telemetry is not what gets sent. The fix is to pass ex_t to TrackException in both overloads and delete that comment. Wrapping the properties some other way or setting them on the client context is not needed, because the object is already built correctly.

The existing test only checks that each ExceptionData line starts with the type name and message. I'll tighten it so each exception line must have a properties section containing Subkey=office2 and loginToken=token-1. The ArgumentException line must also contain OperationID=op-7, which holds only for the overload that sets it. The total line count stays at 3.